When I enter a date that falls exactly on the first day of an email filter period, the wrong period is selected. The earlier week gets picked, or none at all if it is the first period. A date equal to a period's start should select that period, so each period covers its start date through six days later.

Right now the lookup in EmailFilterPeriods uses FindIndex with a strict less-than on the period start (date.Date.Date < enteredDate.Value) and an inclusive check on start plus six days. That makes each period cover the day after its start through the sixth day after. A date that lands exactly on a start goes to the previous period, and the comment even spells this out. It is an off-by-one. Switching the lower bound to less-than-or-equal fixes it while keeping the upper bound inclusive. Consecutive periods seven days apart then tile without overlap, since start through start+6 is seven days. Shifting the upper bound instead would also leave seven days, but it would still skip the start date, which is the day people naturally type.

I also need to correct the comment's example and remove the note that a start date falls into the previous period. If no period matches, FindIndex still returns -1. The lower side compares date.Date.Date, but the upper side uses date.Date.AddDays(6) without the extra .Date. That only matters if the period dates carry a time of day, and I should probably check that. A test should cover an entered date exactly equal to a period start, one equal to start plus six days, and one before the first period, which should give -1.